When the price trend chart is opened from the price search page, the StartDate and EndDate values arrive as compact eight-digit dates such as 20261031. The chart page fails to read these dates. It should accept them so the chart shows the requested date range.

Right now the chart page passes Request["StartDate"] and Request["EndDate"] directly to DateTime.Parse, and falls back to one month ago or to now when a value is missing or empty. That only works for a value that already has separators, like 2026-10-31. The price search page builds its window.open link from the txtStartDate and txtEndDate values, which hold yyyyMMdd. DateTime.Parse does not take an eight-digit run as a date, so the chart fails or gets the range wrong.

I am choosing a small fix in place: insert a dash after the month position first (index 6), then one after the year (index 4), and parse the yyyy-MM-dd result. Doing the higher index first means the second insert does not shift the first one. ParseExact with "yyyyMMdd" would be stricter. Either way, the old dashed form no longer works.

The empty and missing fallbacks stay as they are. A value shorter than six characters would throw an exception. The test should open the chart through the search page's link and check that the title reads 2026/10/31 to 2026/11/10 and that only rows inside that range are listed.